When another player on the field switches their PvP mode to 전체 (PVP_ALL), nothing visibly changes for players watching them. Their name card should turn the PK colour (red), so nearby players can tell at a glance who is now open to attack.

The field test already covers one direction. Walker switches to PVP_ALL, the server state records it, and Other receives SYN_CHANGEPVPSTATE with the new state. Nothing yet checks how the watching client renders that state on someone else's name card. I want the name card colour to be driven by the object's PvP state. That way, when a SYN_CHANGEPVPSTATE arrives for another object, its card is redrawn in red (FF0000) rather than keeping the colour it was spawned with. I also need to check that EPvpType's numeric values match what the name-card code compares against. CHAMPIONSHIP should be pinned to 3, the value at which CTargetWindow and CChatManager hide names behind text 447, so the name card follows the same rule.

For the test, I extend the existing PvP scenario. Other sends REQ_CHANGEPVPSTATE with PVP_ALL, and the test waits (RunUntil, bound 300) until Player's screen shows "[NameCard] [FF0000]Mate". The Player's own PkMode click afterwards must still report the cooldown text "초 후에 바꿀 수 있습니다.", so the mate's change should not disturb the Player's cooldown.